The category, post and comment list templates call DBUtility.Table.ToList with a FillItem method group and leave the element type to inference. After the DBUtility changes that come with the new job listing, those calls probably no longer resolve or build. The templates should compile again, with unchanged behaviour.

Today the category template's GetList(int count) passes the result of bll.GetList plus DAL.Post.FillItem to DBUtility.Table.ToList and lets the compiler infer the element type. The only input to that inference is a method group, and method groups are a weak source for generic inference. The new job template calls ToList on the GetList result directly, with an explicit type argument. So the ToList helpers are probably being reshaped or given another overload, perhaps an extension form. That can make the bare call ambiguous or impossible to infer. I'd rather state the type at each call site than weaken the helper's signature, for example by casting the delegate or renaming the method. Writing ToList<alrevan.Model.Post> keeps the call unambiguous and does not change the query, filters or ordering.

The same inference problem probably hits every similar call. The paged category list needs alrevan.Model.Post, and the post templates' comment lists need alrevan.Model.Comment. I should still search for any other Table.ToList calls that lack a type argument. The tests should show that a Home template calling GetList(1) still renders, and that the list respects count and returns only enabled, non-hidden posts of the category.